When the host application renames or recolours a Car2x node after it has appeared, the map window's station list and the originator column of already-listed events keep showing the old name and colour. Station rows and event entries should follow the node's current name and colour as soon as the host changes them. Otherwise users see stale, misleading labels for a device.

The map window builds its station rows and event presenters from the node's name and colour at the point the node or event first arrives. Probably nothing listens for later rename or recolour notifications from the node buffer, so a station row's Name and Color and an EventItemPresenter's EventOriginator stay frozen. The NodeName, which is the "Car2x::Truck" path, is a separate identifier. It should stay as it is while the display name changes.

I want the station row and the originator text to follow the host's node whenever the buffer reports a rename or a recolour. I don't want to rebuild the whole grid for that. Where the originator text is computed and whether the presenter keeps a copy or reads it live still needs a look. Either way, existing rows have to update, and not only new ones. The test should add a node named "Truck", raise an event, and stop the replay. It should then rename the node to "Lorry" and recolour it green. It checks that the station row shows "Lorry" with NodeName unchanged and colour (0,255,0), and that the existing event presenter now reports "Lorry". Renaming the node after stopping shows the update does not depend on live playback.